Every method, constructor and property accessor in the cloud-store and user windows, and in the small value converters, carries a no-inlining attribute. None of them gains anything from it. It clutters simple code, pulls in an extra using directive everywhere, and keeps the JIT from inlining trivial accessors and converters. Please strip this noise so the views read as plain, ordinary WPF code-behind, with no change in behaviour.

Right now YunStoreWin marks its constructor, both accessors of the auto-property ViewModel, StackPanel_Checked and WatermarkTextBox_PreviewKeyUp with MethodImpl(MethodImplOptions.NoInlining). The window, the ConvertStar/ConvertSize/ConvertSubString/ConvertColumnsWidth converters, UpdateWin, VertifyErrorInfoWin and the User windows import System.Runtime.CompilerServices only for that attribute. Nothing in the bodies depends on stack frames, reflection over the caller, or anything else that would need a method kept out of line. So the attribute is pure overhead. It is most pointless on auto-property getters and setters. ModifyShowNameWin even keeps an empty private ff() method with the attribute on it. I'm only taking the attribute off there, not deleting the method.

I'll remove the attributes and the now-unused using directive file by file. The accessor formatting collapses back to a plain "get; set;" form. I'm not replacing the attribute with AggressiveInlining or anything else, because the aim is to stop dictating JIT behaviour at all. The using is safe to drop only if nothing else in a file uses that namespace, and the compiler will confirm that. Other files that carry the same pattern probably get the same treatment and still need a check. There is no behaviour to test beyond building. The windows should open, filter on Enter, sort, and the converters should format ratings, sizes and truncated text exactly as before.